The auto-hide delay for the video controller UI, and for the volume and brightness bars, is a literal 5 seconds repeated at every call site across the player scripts. Tuning it means hunting down each copy, and copies can drift apart. One shared value should govern every auto-hide.

In this file, the gaze-handling branches schedule HideControllerUI with Invoke and a literal 5 whenever the UI is visible and no hide is already pending. That happens when the user looks away from the trigger, and in the fallback branch when nothing relevant is hit. The other player script does the same thing in setUIEnable and in its trigger handling for the controller, volume and brightness bars. Every delay is written as a bare number.

I want each of these call sites to read one named value, HIDE_UI_ELEMENT_TIME. A local constant per file would still let the delays drift apart, so it probably belongs in a shared base class. I still need to check where these classes inherit from and whether the value should stay 5. Behaviour should not change: the IsInvoking guards and CancelInvoke resets stay as they are. A test should confirm the controller UI still hides after the same delay once the gaze leaves the trigger.